Each dialog test class carries its own private helper that creates the dialog, sets SettKey and shows it. EditCombo3Tests and EditFpcDigOutTests each have a copy, and other test classes probably do too. The copies are identical except for the form type, so every new dialog test class has to repeat it, and the order the program relies on (SettKey first, then Show) is restated each time. I want a single shared way to open any dialog on a setting key from the test helpers, with every test class using it.

Right now EditCombo3Tests has a private Open(SettKey) that does New EditCombo3, assigns Dialog.SettKey, calls Dialog.Show() and returns the form. EditFpcDigOutTests has the same function typed as EditFpcDigOut. The tests call Open("TRG"), Open("PF_DO_INS") and so on inside Using blocks. The only difference between the copies is the concrete type. The order matters, because the dialogs probably read SettKey while loading when they are shown. So the duplication is more than noise: it repeats a contract that should live in one place.

The Fill module already holds the shared helpers these tests use, such as Reset, AddSetting, Choose and the register readout. That makes it the natural home. I'll add a generic Open(Of T As {Form, New})(SettKey) there. The catch is that SettKey is not a member of Form. I could introduce an interface that the dialogs implement, but that means touching production forms just to serve the tests. I could use a base class instead, but the dialogs probably already inherit straight from Form. A per-type overload would only bring the duplication back. So I'll hold the new instance in an Object variable and rely on VB late binding to set SettKey and call Show. That assumes Option Strict is off for the test project, which I still need to check. A form without SettKey would then fail at runtime rather than at compile time. That is acceptable in test code. I'll put a doc comment on the helper stating the SettKey-then-Show order.

At call sites, Open("TRG") becomes Open(Of EditCombo3)("TRG"). VB can't infer T from a string argument, so the type has to be written out. Using blocks still work because the helper returns T, a Form, which is IDisposable. Both private helpers go away. A private member named Open would shadow the module function inside its class, so I need to search the other dialog test classes for the same helper and convert those as well.

No behaviour under test changes, so the existing assertions are the check. The Combo3 cases cover CombTrig, LogFun and LogBase, and the FpcDigOut cases cover the matrix, columns, locked cells and clear. They should pass unchanged. If any of them started failing, that would probably point to the late-bound assignment or to the SettKey-before-Show order going wrong.